The logging calls across the solution still use the upper-case LogLevel members, such as DEBUG and ERROR. These no longer match the level names the logging code now expects, Debug and Error. The call sites should use the current names so the solution builds cleanly and logging keeps working.

In this file, the PowerBI model code works out a time span from a start time and an end time. It then writes three debug lines through Logger4Net.Write with LogLevel.DEBUG: the span in seconds, the start ticks and the end ticks. The same upper-case pattern appears in other places. These include the browser process constructor and its script methods, and the test plan data code, which uses DEBUG and ERROR. The level names are probably moving to Debug and Error, so each reference needs to follow.

I only rename the member at each call site. I leave the messages, the ordering and the surrounding try and catch alone. I could keep the old names as aliases, but updating every caller keeps one naming style. I still need to search the whole solution for any other upper-case member that remains, such as INFO or WARN. The key check is that everything compiles and that these three lines still log at debug level.